Filling a MessageInlineElements set for a popup message takes a separate Add call for each named element. Callers want to declare the whole set at once with C# collection-initializer syntax, pairing each name with its element, so message setup reads more compactly.

MessageInlineElements already has an Add(elementName, element) method. The helper that builds a checkbox registers it through this.Add. The class does not implement IEnumerable, though, and the C# compiler only allows a collection initializer on a type that implements it and has a suitable Add. That missing interface is the only blocker. I plan to implement the non-generic IEnumerable explicitly and hand back the enumerator of the private elements collection, which yields the registered name and element pairs. Making it explicit keeps enumeration out of the class's ordinary public members. It also avoids fixing a generic element type I would then have to maintain, and collection initializers do not need the generic interface. I need to add using System.Collections.

The elements collection is probably a dictionary, so enumeration order should not be relied on, and changing the set while enumerating it will probably throw. If Add rejects duplicate names, an initializer with a repeated name will fail the same way repeated Add calls do. A test should build a set with an initializer, check each element can be looked up by its name, and check that enumerating the set yields exactly the pairs that were added.